When a role is placed into a cover position during battle, three things go wrong. For an ally, the caller's callback fires while the repositioning moves are still running. For an enemy, the insertion index falls back to 0 instead of the requested position. And placing an enemy summon through the add-to-position path puts it into the ally lists. Roles should land on their own side, at the requested slot, with movement finished before the callback runs.

In the cover branch, the ally case calls InsertRoleToPosition without awaiting it. That method is async, so callBack can fire while the moves are still in flight, and anything that callback reads about positions may be stale. The enemy case sets startIndex to 0 and only changes it when an enemy already sits exactly at posIndex. Otherwise the new enemy goes to the front, wherever it was meant to go. AddRoleToPosition adds to Allies and AllAllies whatever the role's side is, so an enemy summon ends up counted as an ally.

The fixes are direct. I await InsertRoleToPosition, and I start startIndex at posIndex so the match-at-posIndex case keeps it and the default is the requested slot. I still need to check how the reverse loop over CurWaveEnemies changes startIndex when no enemy matches, so I'm sure posIndex is a sensible fallback there. In AddRoleToPosition I branch on !role.IsAlly with a BattleNpcRole pattern match. Enemies go into CurWaveEnemies and AllEnemies, and everything else keeps the existing ally path. That means a non-ally role that is not a BattleNpcRole still falls into the ally lists, which I should confirm cannot happen. Both enemy lists still skip duplicates, the same as the ally path.

Awaiting adds latency to the callback, and the enclosing method must already be async. It looks like it is, but callers that relied on the callback firing early still need a check. Tests should pin three things: the callback fires only after ally moves complete, an enemy inserted at a free posIndex lands there, and a summoned enemy appears in CurWaveEnemies and AllEnemies but not in Allies.